In the race change window, the preview model rebuilds with the hero's current hair instead of the hair the player has selected. After a race, gender or class change, the preview should keep the chosen hair so players see an accurate result before confirming.

When the preview is rebuilt, this code in CRaceChangeWindow clears the model with DeleteAll, calls ShowModel, and then calls SetDefaultParts with the selected gender, race and class. It passes Global.HERO.ObjectInfo.m_Face for the face and Global.HERO.ObjectInfo.m_Hair for the hair. The existing comment counts on SetHair to apply the selection afterwards. But every rebuild starts from the stored hair, so the player's pick in m_Hair is probably lost whenever this path runs and SetHair is not called again.

The simplest fix is to pass this.m_Hair straight into SetDefaultParts so the base parts already carry the selection. SetHair stays the way to apply later hair picks. Face still comes from the hero, since nothing here tracks a selected face. I still need to check that m_Hair is set before this point and is valid for the new race and gender. A test should change race after picking a hair and confirm that the preview keeps that hair.